In the hall of fame screen, the flag that records whether the current user appears among the listed entries is called `side`. The name says nothing about what it tracks, which makes the focus-on-player logic hard to follow. It should have a name that states its meaning.

The method caps `count` at 100 and loops over the entries. For each one it compares `Preferences.UserProfile.Uid` with the item's `Uid`. On a match it sets `side` to true and stores the index in `position`. Each entry's view is filled through `HallOfFameItemView.Set`. After the loop, if `side` is true, the method starts the `ProcessFocusOnMain` coroutine. So the flag really means "the main user's entry was found", and the per-entry variable inside the loop is already called `main`. I will rename the flag to `mainFound` to match.

I could drop the flag and test `position >= 0` instead, since `position` starts at -1 and only changes on a match. That would change the condition rather than just clarify it, so I will keep a boolean. The flag is local to the method, so renaming it touches only its declaration, the assignment and the check. Behaviour stays the same, and no new test is needed beyond checking that the focus still happens when the user is in the list.